The warehouse operation and transaction-status enums are being renamed to follow the shared warehouse service contract vocabulary. Operation types move from ReturnOfStock, TransferBetweenWarehouses and IssueForTarget to StockIn, Transfer and StockOut. Transaction statuses move from InStock, Accepted and InProgress to Finished and WaitingForConfirmation. The transaction factory still uses the old names and no longer builds against the renamed enums. It needs to use the new names and keep working exactly as before: the same operation choice for each destination, negated stock-in amounts, numbering only for issues, and the same starting status.

Today the factory picks an operation from the destination. A stock-in becomes ReturnOfStock, a WarehouseVO destination becomes TransferBetweenWarehouses, and anything else becomes IssueForTarget. ReturnOfStock is then checked in two places to turn item amounts negative, once after the items are created and again after amounts are copied from the batches. IssueForTarget decides whether the transaction gets a number from numberingProvider, using dataOwnerUser or else pChangeUser. Every new transaction starts in TransactionStatus.InStock. Because the enums are renamed, none of these references resolve any more.

I'm treating this as a straight rename. StockIn replaces ReturnOfStock, Transfer replaces TransferBetweenWarehouses, StockOut replaces IssueForTarget, and Finished replaces InStock as the starting status. I'm not adding translation helpers or keeping aliases, because the other call sites are moving to the new names too. The status logic elsewhere now reads Finished and WaitingForConfirmation in NextState, and the DTO mapping uses the new TransactionType names. The one thing I have to get right is that both negation checks follow StockIn. If one of them stays on a different value, returns would end up with mixed signs. The comment on the starting status still says InStock and probably deserves a later touch.

Tests should pin the behaviour, not the names. A stock-in with an item of 5 should store -5, both at creation and after copying from batches. A warehouse destination should give Transfer. Any other destination should give StockOut and receive a transaction number only after validation passes, falling back to the change user when no data owner is given. A new transaction should start Finished. Stored operation and status values in the database still need a look, to confirm the renamed members keep their underlying values.